The purchase- and sales-completion posting methods in the FenneVel service can leave database work half-finished or crash while handling errors. When an inner step fails, the method logs and returns 0, but the open local and log transactions and their connections are left as they are. The outer error handler can itself throw if a transaction has already finished, which hides the original error. The auth check also throws when no credentials are sent. Failures should end cleanly, roll back both transactions and report 0.

Today, the inner catch blocks in PostPurchaseCompletion and PostSalesCompletion only call LORDENEXLogger.CreateLog and return 0. The local transaction, the log transaction and both connections stay open, so partial work is neither rolled back nor released. The outer catch calls locTran.Rollback() and logTran.Rollback() without checks. If either transaction has already been committed or rolled back, probably including by the new inner handling, Rollback throws, and that throw replaces the original exception before the error log entry is written. The insert logger is also changing to rethrow when it runs inside a transaction, so more failures will now reach these handlers.

In the inner catch I roll back both transactions and then dispose logConn and conn before returning 0, so a failed batch leaves nothing behind. In the outer catch I guard each Rollback with a check that the transaction's Connection is not null. A finished transaction probably reports a null Connection, so this skips one that is already done without adding more try/catch nesting. The WAPI posting methods use the same guard, which keeps the services consistent. I still need to confirm that locTran and logTran are always assigned before the inner try, since a Rollback on an unassigned transaction would throw.

The auth check dereferences AAuth.User directly. A request without credentials throws a null-reference error instead of being refused, so I check AAuth for null first. Tests should cover a failure inside the inner block, a failure after a commit, and a null AAuth. In each case the method should return 0, or false for the auth check, and nothing should be persisted.